A mapping source does not track its mappings. The getter for its mappings returns nothing, even though its contract promises a non-null collection. Adding or removing a mapping only checks for null and then does nothing else. The source should keep its mappings, link each mapping back to itself, and reject a mapping that belongs to another source or to no source.

In the mapping source, the mappings getter declares EnsuresNotNullResult and then returns default, which is null. Derived classes that enumerate it without a null check, as the comment allows, would fail. AddMapping and RemoveMapping validate the argument and stop there, so neither the source nor the mapping records the association. Other code relies on that link. RegisterOperation groups mappings by casting mapping.MappingSource and throws when it is null.

I will back the getter with the existing _mappings collection. AddMapping will throw InvalidOperationException if the mapping already has a MappingSource, and otherwise set MappingSource to this and add the mapping. RemoveMapping will require ReferenceEquals(mapping.MappingSource, this) and throw otherwise, then remove the mapping and clear its source. I use reference identity on purpose: sources may override equality, and the operation dictionary groups equal sources, but ownership has to be exact. Both messages need entries in Resource1. Tests should cover a double add, removing a mapping owned by another source, removing a mapping twice, and an add/remove round trip that leaves MappingSource null.